The main menu script has misspelled and misleading names that make it hard to read. There is a frame counter field spelled "frameConter". In the button slide-in helper, the parameter is called "model" when it holds a tween direction. The saved resting position is called "nuttonHidedPos" when it is actually where the button ends up. Clean up these names without changing behaviour, as part of a wider naming tidy-up across the UI scripts.

In MainMenu, the update loop increments frameConter and acts every 25 frames. The field declaration carries the same typo. The showBtns(TWEEN_DIRECTION, Transform) overload takes a parameter named model, which is compared against TWEEN_DIRECTION.HORIZONTAL. It first builds an empty Vector3 and then immediately overwrites it with trans.localPosition into nuttonHidedPos. Next it pushes the transform off-screen (x = 1500 in the horizontal branch). Finally it tweens back to that saved position with Go.to. That saved vector is the visible, resting position, not a hidden one, so the name is both misspelled and backwards. I'll rename the field and its use to frameCounter, the parameter to direction, and the vector to buttonShownPos. The pointless default construction goes, and the vector is initialised straight from trans.localPosition.

The field is private, so renaming it only touches this file. The parameter name isn't part of a callable contract unless some caller uses named arguments, which seems unlikely but is worth a quick search. Nothing about the 25-frame cadence, the offsets or the CubicIn ease changes. A test, or a manual check, should confirm that buttons still slide in from off-screen and settle at their original local positions. The periodic menu logic should still fire at the same frame interval.